Screen text IDs are referenced two ways across the client. Most call sites use a bare `Screen_text.ENUM_ID`. A few spell out `Codex.CONSTPARAM.Screen_text.ENUM_ID`. Gacha labels, login bonus rows, friend "last login" times, gear box expansion dialogs, player skill texts and guardian EXP or picture-book texts all depend on this. Every localized-text lookup should go through the single `CONSTPARAM.Screen_text.ENUM_ID` table and be written the same way everywhere. That gives one source of text IDs, so that source can be maintained or regenerated without breaking builds. No displayed text should change.

In the gacha screen code, the type label is chosen from `gacha_title_raw`. A `consume_type` of 5 gives GACHA_A_15, a `bulkdraw` of 1 gives GACHA_A_04, and a `bulkdraw` of 10 gives GACHA_A_14; otherwise the label stays empty. The rarity line uses GACHA_A_43, GACHA_A_44 or GACHA_A_30. Which one depends on how many `rares` there are and whether `showRarity` is above 3. When a selector is present, a local `text` starts at GACHA_A_31. It is then overwritten from `loop_n` and afterwards from `lot_n`, so `lot_n` wins when both are positive. A `showRarity` of exactly 3 switches to GACHA_A_42 or GACHA_A_41. All of these go through the unqualified `Screen_text.ENUM_ID`.

The trouble is where that unqualified name points. One other file already writes `Codex.CONSTPARAM.Screen_text.ENUM_ID`. `CONSTPARAM` also carries `Dialogcommon.ENUM_ID` and `AsyncDialog.ID`. Meanwhile `Dialogcommon` is separately a data-pool record type. So `Screen_text` is probably both a data record type and a nested ID table under `CONSTPARAM`. The bare name most likely binds to something other than the generated ID table, or only compiles by accident of lookup. I still need to check exactly which type it resolves to today. Either way, the text IDs should have one home, and every call site should name it the same way.

I'll qualify every reference as `CONSTPARAM.Screen_text.ENUM_ID`. That includes the type of the local `text` variable in the gacha code, not just the member accesses, or the assignments won't type-check. I could instead add a using alias per file. But that hides the source at each call site and repeats the same ambiguity in a new form. The files inside `namespace Codex` don't need the `Codex.` prefix, so I'll drop it where it already appears, for example in the player skill texts and the PLAYERSKILL_LEARNED dialog call. That makes the spelling uniform.

`GearBoxExtensionsDialog` is declared outside `namespace Codex`. It already uses `CONSTPARAM.AsyncDialog.ID` unprefixed, so it presumably imports `Codex` and will resolve the new qualification the same way. I'll confirm that still compiles. The other call sites cover the remaining screens: the dialog countdown with DIALOG_B_54, the login bonus rows, friend last-login day/hour/minute, the gacha rate text and the guardian EXP and book-reward strings. Plenty of other files probably use the bare form too, so I'll search the whole project rather than trust a partial list.

The risky edge is not syntax but identity. If the old enum and the `CONSTPARAM` one ever diverged, the same member name could map to a different underlying value or text row. A label would then silently change with no compile error. Before switching, I'll check that every member used exists in the `CONSTPARAM` table with the same meaning. That includes GACHA_A_04 through GACHA_A_44, the FRIEND, HOME_LOGINBONUS, DIALOG_B, BATTLE_C and GUARDIAN_PICTUREBOOK entries. The gacha branch ordering and the argument counts passed to `CreateText` stay as they are. For instance, GACHA_A_42 and GACHA_A_41 still receive only the count.

A check should pin down that the gacha screen still produces the same text IDs for each combination. That means `consume_type` 5 versus `bulkdraw` 1 or 10, and one versus several `rares` with `showRarity` below, equal to and above 3. It should also cover `loop_n` only, `lot_n` only, and both set, where `lot_n` must win. Beyond that, a clean build with no remaining unqualified `Screen_text.ENUM_ID` references is the main thing to confirm.